In the binding menu's click handling, the event-args object that is passed to the before-insert, before-delete and before-copy handlers is held in a local named `kea`. That name says nothing about what the object is, which makes the branch logic harder to read and review. The local should get a descriptive name that reflects its role as the row's binding arguments. Behaviour must stay exactly the same.

The handler builds one RowBindingEventArgs from source.Position and source.Current before EndEdit is called. It then hands that single object to OnBeforeItemInsert, OnBeforeItemDelete or OnBeforeItemCopy, depending on the menu item. After that it reads back Cancel, Index and Item to decide whether to go ahead and what to pass to _RowManager. The local is called `kea`, which is unclear and does not match the type or its purpose. Someone reading the Insert, Delete and Copy branches has to scroll up to learn what it holds.

I'm renaming it to rowArgs, which matches RowBindingEventArgs and fits the comment above it about the row that was current when the button was clicked. This is a pure rename inside the method. The object is still built at the same point before EndEdit, and the Count > 0 guards on Delete and Copy stay as they are. The cancel checks and the use of Index and Item also stay as they are. I'm not touching the Add branch, because it never uses the args. Nothing outside this method refers to the local, so no other file needs a change. I still need to make sure every use in all three branches is renamed, because any missed use will fail to compile.

No new test is needed, since behaviour does not change. The existing tests should still confirm three things: a handler that sets Cancel stops the insert, delete or copy; a changed Index or Item reaches _RowManager; and no handler runs for Delete or Copy on an empty list.